Calling the kernel web API through HttpClientServices without a login token fails today. VerifyLoginToken deliberately returns null when tokenGuid is null, but the WepAPICallback path, Get with sendToken on, and the data-carrying method then read token.AccessToken. The result is a null-reference error instead of a request. A call with no tokenGuid should reach the server without a bearer token, and should not reuse a header left by an earlier call. That lets anonymous or pre-login calls, such as the login flow, work. The comments describing the null case need to match the new behaviour.

In three places HttpClientServices calls VerifyLoginToken(tokenGuid) and then sets _httpClient.DefaultRequestHeaders.Authorization to a new Bearer value built from token.AccessToken. These are the WepAPICallback path, Get when sendToken is true, and the method that sends data in the body and arguments in headers. VerifyLoginToken has an early return: when tokenGuid is null it returns null rather than throwing (the comment notes the Kernel.WebApp.Login Get case). Every caller then dereferences the null token. The existing comments even say so: a null tokenGuid leads to a throw when AccessToken is read. So the null return never helps. It only moves the failure from one spot to another.

The fix I want is at the point where the header is assigned. If the token is null, I set Authorization to null; otherwise I build the Bearer header as before. I could make VerifyLoginToken throw for null, or have callers skip the assignment when the token is null, but neither gives what is wanted. Throwing keeps anonymous calls impossible. Skipping the assignment is the worse choice, because _httpClient is shared and DefaultRequestHeaders persist between calls. A skipped assignment would silently send the previous caller's token. Assigning null clears it explicitly, so a call with tokenGuid null goes out with no Authorization header at all.

Some cases need care. When a token is found, behaviour is unchanged. When tokenGuid is non-null but no token exists, VerifyLoginToken still throws, per its comment, so that path is untouched. With sendToken false in Get and the data method, the header assignment is skipped entirely, so whatever the last call left is still sent. My change does not touch that branch, and I will keep the Get summary describing it accurately. In WepAPICallback the header is set after SetupHeaders, and that ordering stays. The comments in WepAPICallback, on Get's summary, and beside the early return in VerifyLoginToken all need rewording to say the call goes without a token.

A test should do two things. First, make a call with a valid token, then a call with tokenGuid null on the same client. The second request should carry no Authorization header, and it should not throw. Second, a call with a valid tokenGuid should still send Bearer with that token's AccessToken. It is probably worth checking the login code path that relies on the null case once this works end to end.